The host's scene table and prefab setup are registered through two static delegates, one for prefabs and one for scenes, that other files of the partial class are meant to append to. Nothing fixes the order in which those handlers run, and a file that forgets to hook in fails silently. The per-gun rack prefabs are also not built anywhere. The scene numbers the code relies on are scattered as bare literals, including the knife's special scene numbers. I want deterministic, explicit registration of every scene kind and rack prefab, and one place that names the scene numbers.

Right now `Host` keeps two static `Action` fields, `prefabs` and `scenes`. `Prefabs()` and `Scenes()` just invoke them when they are non-null. Whatever each other partial file adds to those delegates is what runs, in whatever order the adds happened. That order depends on how the static setup of those files ran, which is fragile. If one file never subscribes, nothing reports it.

I'll replace the delegates with partial methods, one per scene kind: menu, build, rack, showcase, range, zombie, arctic. `Prefabs()` and `Scenes()` then call them in a fixed order. I chose partial methods over keeping the delegates and documenting an order because they give a compile-time hook. A file that implements one is called for certain, and one that doesn't simply compiles to nothing. The other partial files need a look: any that currently write `prefabs +=` or `scenes +=` must move that body into the matching partial method. Otherwise their registrations are lost, and since the fields no longer exist, such files will probably fail to compile, which is a useful signal.

I'll also name the scene numbers as constants on `Host`, e.g. `menu`, `turn`, `knifebuild`, `showcase` = 300 and `range` = 400, with `knife` = 35 as the knife's gun index. The helpers `Gun`, `Showcase` and `Range` map the knife to "knife", 399 and 499 and every other index to `guns[i]`, 300+i and 400+i. The knife is the edge case: `Gun(knife)` must not index into `guns`.

Rack prefabs get built directly in `Host`. For each index 0 through `knife` inclusive, I look up the type "gunrack" plus the gun name. I skip it if the type is missing, fill a new GameObject with it, set `gunname` to "gun"+i, and register it under the GameObject's name. The cast to `gunrackmain` assumes every such script derives from it, which is worth confirming.

A test should check that the prefab registration covers the knife's rack, that a missing gunrack type is skipped rather than throwing, and that each rack's `gunname` is "gun"+i. It should also pin `Showcase(knife)` to 399 and `Range(knife)` to 499, and check that the scene kinds register in the fixed order.